When a player picks a lettering font for a car, the numbering font changes instead, and picking a numbering font changes the lettering. The two choices should each change their own text. Car definitions also need to be able to place models that ship in the mod's "stuff" asset bundle on rolling stock, which today is impossible because nothing can reach that bundle after loading.

In the font-handling loop in `Main`, the branch for `item.ID == "lettering"` calls `SetKey(car, "numberingfont", ...)`, and the else branch writes `letteringfont`. So every pick lands on the wrong key, which is exactly the swap players see. The fix is to exchange the two key names so each branch writes its own key. A test should pin this down: picking lettering changes only `letteringfont`, and picking numbering changes only `numberingfont`.

Startup loads the "stuff" bundle into a local variable, takes `debug.mat` and `decal.mat` from it, and then drops the reference. A new rolling-stock component builder has to load prefabs from that same bundle. Loading the file a second time is probably not allowed by Unity while it is still open, so I keep it in a public static `Main.assetBundle` instead. The field stays null if startup fails before the assignment. The builder logs and returns when a prefab name is missing, and a test should cover that case as well as a normal instantiation. The new builders also need the game's `Effects.Decals` and `Model.ComponentBuilders` namespaces, so the `using` lines change to those. `Model.AI` is probably unused, but that still needs a check.